The scene setup that the headless test harness uses builds only bare managers. The Battle scene has a BattleManager but no turn manager, UI manager, reward sequences or overhead panels. The village has no hero picker windows. The map menu has no difficulty buttons, team select or quick loot. There are no list-item, model or map prefabs, and there is no BattleTester scene. As a result, tests that play a battle end to end, open the map or options, or use the developer battle tester cannot run. The scenes should carry enough of their real content for these flows to work.

The scene registry today creates one component per manager and stops there. "Battle" makes a BattleManager, a DialogueManager and a camera. "Village" makes the VillageManager with its main and top menus. The village menus scene adds one child per MENUS entry as a plain GameObject. No prefab is registered for character models, maps, list rows or language items. Any code that loads those by name from Resources gets null. Any menu or manager that dereferences its serialized fields hits an empty reference. That is the cause: the real scenes and prefabs are not written, so the components find nothing behind their inspector references.

My plan is to keep the existing approach of registering prefabs and scenes by name and to fill in only the references the code actually reaches. Battle needs a CharTurnManager and its CharIndicatorManager, which is given a "CharIndicator" prefab. It also needs a BattleUIManager linked to the BattleManager through the private battleUIManager field, an options menu and both reward sequences. It needs overhead panels: four for the player, six for opponents and one for the boss, each with a DMStatusBar laying out icons in a UILayout. For the maps, each of Env_Beach, Env_Dunes and Env_Arena gets a RailManager whose player rail has three segments of two waypoints, placed 15 units apart along +z. The last segment is the boss segment. Each fighter model gets BattleChar with a capsule collider plus DeathEffects2. I could instead stub the code paths, but building the objects exercises the real game code, which is the point of the tests.

Many of these fields are private and serialized, so I need reflection. That means a small Set helper and direct GetField calls for menu_Map's m_DifficultyButtons and m_HeroPickerPrefab and for menu_Options02's m_LanguageItemPrefab. MapHeroWindow has many GameObject and Component fields. Listing them by hand would be brittle, so for each window I walk its public fields and create a RectTransform child per field. The field gets the GameObject itself, or the component found on or added to that child.

UI pieces need RectTransforms, so I add a Ui helper that creates the object with one. The menu children also become RectTransform objects, because layout code probably casts transform. The hero picker template is left inactive, as is the quick loot popup, so they only appear when the code opens them. The map's difficulty button count comes from DB.BattleDB.DIFFICULTY_COUNT. The friend icon and window counts come from subMenu_HeroPicker.MAX_SELECTABLE_UNITS, which keeps them in step with the game. The village also needs a Canvas and a CanvasScaler, because the windows sit under a canvas.

The rest of the work is registrations. The map location, daily quest and daily reward rows get prefabs, and both shop row paths map to listItem_Shop. LanguageItem gets I2's SetLanguage, and the generic item resource path gets a TooltipButton. A "BattleTester" scene builds menu_BattleTester, so a test battle can return to it. Path casing such as "UI/listItems" versus "UI/ListItems" has to match what the game loads exactly.

Tests should pin down that an auto-battle from BattleTester, with a three-hero team on Beach, finishes the battle. They should check that BattleInitData marks it as a battle test with three heroes and that the game returns to the BattleTester scene. Formation placement on a map model should also be checked, along with account name saving and PvP team select opening. Each test should clean up back to a ready village.